A charge formula with an If branch followed by a bare Else gets the If branch right, but when the If condition fails the Else branch yields nothing. Charges that should come from the Else formula then come out wrong. The Else branch should price the charge whenever its If does not hold.

In EvaluateFormulaPiece, `valid` starts out false and only an If line can turn it on. A segment with no If line is a bare Else branch. Such a segment never becomes valid, so its first Total line stops evaluation and the Else branch scores nothing. The existing comment says this outright: an Else branch only scores if it carries its own If. The fix is to start `valid` as true. A bare Else segment is only reached when the earlier branches gave nothing, so its Total lines can count as written. I still need to check that segments that do begin with an If still set `valid` from their condition, because the default now matters for them too. The stale comment has to be rewritten.

The test should cover both sides of one formula: total = 0, If Pieces > 20 with Total = Pieces * 3, then a bare Else with Total = Weight * 2. With 30 pieces the If holds and gives 90. With 5 pieces and weight 50 the Else applies and gives 100.